The overtemperature calculation is hard to read because its local variables carry opaque or misleading names. Examples are areaTemp for the room area, h1Temp for the heat capacity, ittt2 for the operative temperature, ventTemp for the day/night ventilation target, and a "Temp" suffix on the ventilation rates. Anyone checking the hourly simulation against the method description has to work out what each value is. Please give these locals names that say what they hold, so the code can be reviewed and maintained more easily. The computed results must stay exactly the same.

In the overtemperature routine, the locals pulled from HeatedRoom and Building have names that hide their meaning. areaTemp holds hr.Area. It drives the early return when the room has no area, the per-month solar gain factor sgm, the overtemperature watt-hours, and SummerSolarGain. h1Temp holds the room's heat capacity, or the building's when the room value is not positive, and divides HtSurf in the mass-node update. ittt2 is the mean of the air temperature t and the mass temperature tmas. That makes it the operative temperature, and it feeds tavg, the max/min/sum tracking and every hour-count threshold. The ventilation locals carry a "Temp" suffix even though they are airflow rates, not temperatures. ventTemp is the day or night target that the boost interpolates toward.

The cause is plain naming debt. "Temp" was appended to locals that are not temperatures, and one value is named ittt2. In a temperature simulation, a suffix that suggests a temperature is misleading. areaTemp and h1Temp in particular read as if they were temperatures. The comments already describe what these values are, so the names should say the same.

I will rename them to roomArea, heatCapacity, ventBasic, ventDay, ventNight, ventTarget and operativeTemp. These match the comments around them, such as "the room's own heat capacity" and "the previous hour's operative temperature". I am not creating new helpers or restructuring the loop. The aim is readability with identical arithmetic, and a pure rename keeps the review simple. SolarGainsCalc.QsOvertemp is still called twice per month, once inside the sgm loop and once for SummerSolarGain. Caching that result would be a separate change that reorders work, so I leave it alone here. Names such as sgm, hcg, mH25, tmas and iQsTR_charge could also be better. They are either clear enough from their comments or tied to result fields, so I keep this pass to the locals that actually mislead.

Edge cases stay as they are. The early return when roomArea is at most Delta still runs before any division. sgm is still zero when gw is at most Delta. The heat-capacity fallback still uses a strict greater-than-zero test. One concern remains: a very small heatCapacity makes the mass node overshoot, and the comment notes this. Renaming does not change that behaviour, and it still needs a separate look. The ventilation boost still caps frac at 1.0 and switches to day at hr2 >= 9.

Nothing outside this method refers to these locals, so no callers have to change. The same cleanup is under way in related calculators: the heating-setpoint local in VpComp.FracHDout, the fraction locals in HeatDistributionCalc and BoilerCalc, and the row arrays in the results tables. That keeps naming consistent across the codebase. The results fields written here, such as SummerSolarGain, SummerSolarMax, SummerTopMax and SummerTopMean, keep their names.

A regression test should run the overtemperature calculation on a fixed model and climate, before and after the rename. It should compare all twelve months of summer solar gain, solar max, top max, top mean, the overtemperature watt-hours and the 25/26/27/28 °C hour counts exactly. It should also confirm that a zero-area room still leaves the results unset. Another useful case is a room with HeatCapacity zero, to check that the building heat capacity is still the one used.